In the scenes we build in code, the reward, relic, add-on and weapon-upgrade panels ignore the pointer and the pad. Hovering a reward shows no description and no hacker tooltip. Hovering a relic does not show its content or mark it, and the relic canvas's select button does nothing. The add-on and weapon-upgrade choices show no hover info, and their highlight box does not follow the selection. The skill-swap warning's cancel button is dead. These panels should respond the way the editor-authored scenes do, so that tests can drive them with real pointer and selection events.

The scene-building code creates the reward buttons, the relic buttons, the add-on connector and the weapon-upgrade panel. It wires their onClick handlers and nothing else. Hover and selection behaviour in these panels normally comes from EventTrigger entries set up in the inspector, and nothing here adds them. So a pointer-enter on a reward button, a relic button or an add-on choice reaches no handler. The current add-on test gets around this by calling OnPointerEnter and OnPointerExit on addon_button_scripts directly. That bypasses the event system, so it proves nothing about how the panel is really driven.

I want the built scene to look like the inspector's version: an EventTrigger on each control, with an entry per event type that calls the component methods the designers would have picked. I'll add one small helper that reuses the control's existing EventTrigger or adds one, then appends an entry with any number of calls. A reward button needs two calls on enter, Show_hover_description(true) and Popup_tooltip_info, and the matching two on exit. I prefer this to implementing IPointerEnterHandler on new components. The real methods stay the targets, and a test that sends pointer events through ExecuteEvents reaches the same path the input module would.

Relic buttons get a PointerEnter entry to Show_relic_content, which shows the relic and marks it. The relic canvas then needs a Select_button whose click calls RelicSelectClick, because selection in that canvas is "mark by hovering, then confirm". The warning panel needs a Cancel_button wired to Cancel_change. The add-on and weapon-upgrade choices get three entries each: enter calls Popup_Pointer_enter_info, exit calls Popup_origin_info, and Select calls ChangeHighlightBox with the choice's index. Inside the loop I copy i into a local so that each closure keeps its own index.

The weapon-upgrade panel has no highlightManager, so its Select entry would probably fail when ChangeHighlightBox looks the manager up. I'll pull the connector's inline construction into a shared helper: an UpgradeButtonExceptionHandling on a holder, with four framed UI_pop_up boxes named Popup_0 to Popup_3 under a root. The connector keeps its current holder and root. The weapon panel gets a Highlight_boxes child that serves as both.

There are initial states to handle too. Each reward's description_bg and the add-on manager's hackerTooltipParent must start inactive. Otherwise "hover shows them" can't be observed, and the scene would open with them already visible. The Trigger helper captures the foreach variable in a lambda. That is per-iteration in current C#, so each entry calls its own action.

Tests should go through the event system, not the handler methods. With a pointer on the second add-on choice, the tooltip object should be active and both the tooltip name and name_text should show that add-on. On leaving, the tooltip should hide and name_text should return to the first add-on. Selecting the third choice should activate highlight box 2 and deactivate box 0. For relics, hovering one should fill its description_text, and invoking the canvas's Select_button should add that relic to current_have_relics. Invoking the warning's Cancel_button after a skill-swap pick should close the warning, re-enable Controller_UI_pointer, keep the choice open, and leave the active add-ons and equipped skill unchanged. The test helpers need a Pointer function that runs the enter or exit handlers on a control through ExecuteEvents.